The string helpers in this file are cluttered with redundant casts, such as (void*) on pointers, (ulong) on literals and (sbyte)0, that the compiler already applies implicitly. This hides what the code does. The calls and stores should read plainly while behaving exactly as they do now.

The string helper that tidies a string copies the heap block back into the in-place buffer with memcpy_s when the capacity at offset 24 is above 15. It then deletes the block, resets capacity to 15, stores newSize at offset 16 and writes a zero terminator. The move helper either takes over the block or copies size + 1 bytes in place, then calls tidyString on _Right with false and 0. Every pointer argument to memcpy_s and delete is cast to void*, and literals are wrapped as (ulong)15, (ulong)16, (ulong)0 and (sbyte)0. The same clean-up is going on elsewhere in Module1.

Sbyte* converts implicitly to void*. The constants fit their target types, so dropping the casts keeps overload resolution and the stored values the same. The memcpy_s size argument, newSize and size + 1, already has the right type. No test should show any difference. Compiling cleanly and existing string move and tidy behaviour staying unchanged is what to check.